The generated AOT stub code names its locals inconsistently. Property getters store the read value in a variable ending in "_Target", which is the same suffix used for the instance that a setter is called on. Constructor stubs end in "_Instantiate", which reads like a method call rather than the object that gets created. This makes the stubs confusing to read and review. The names should describe what the variable holds: the value that was read, or the new instance.

In the stub file, a getter stub such as UnityEngine_Time_deltaTime assigns Time.deltaTime to Time_deltaTime_0_Target. In UnityEngine_UI_Image_fillAmount, the getter result is likewise called Image_fillAmount_0_Target, while the setter part right below uses Image_fillAmount_1_Target for the Image and Image_fillAmount_1_Value for the float. So "Target" means both "the object we act on" and "the value we read", depending on context. The constructor stubs for Object, GameObject and AudioSource name the new object "_Instantiate", which is a verb and not a description of the thing held. I'll rename getter results to "_Value" to match the setter's value local, and rename constructor results to "_Instance". The setter locals stay as they are.

This file looks emitted by a generator, so editing it alone would be undone on the next AOT pre-build. The real fix probably belongs in whatever code chooses these suffixes for property-get and constructor stubs, and the file then needs to be regenerated. That still needs a look. These are only local names inside [Preserve] methods, so behaviour and linking are unaffected. The only risk is a name clash, for example a getter "_Value" colliding with a setter "_Value". The running index (_0 versus _1) keeps them apart. A test should pin the generated text for one getter, one setter and one constructor stub, and check that the output compiles.